The code base follows a Hungarian-style naming convention: locals carry a type prefix (s for strings, list for lists, and so on), and return statements have no parentheses around the value. This utility file and several others break that convention. The resource-loading and language-listing helpers use locals named plainly as `assembly` and `resourceManager`, and many methods write `return (x);`. Review and grep get harder when names do not say what they hold. I want these spots brought in line with the convention. Behaviour must not change at all.

The method that registers a type's resource strings gets the owning assembly into a local called `assembly`. It then finds the first manifest resource named "Strings.resources" or ending in ".Strings.resources", removes any existing entry for that assembly from `listStrings` under a lock, and inserts or appends a new ResourceManager depending on `bPrimary`. The language enumeration loops over a copied list of resource managers with a loop variable called `resourceManager`. For each culture it adds the culture when `GetResourceSet(ci, true, false)` returns non-null. The string lookup, the language list and `LaunchFolderAsync` all wrap their return values in parentheses. None of this is wrong at runtime. It is only inconsistent with the prefixed names used everywhere else, such as `sResourceName`, `kvStrings` and `listLanguages`.

I'll rename `assembly` to `asmResourceOwner`, which ties it to the `typeResourceOwner` parameter it comes from, and `resourceManager` to `rmAssemblyStrings`. I'll also strip the redundant parentheses from the returns. I'm keeping this to renames and punctuation rather than also tidying the logic, for example folding the remove-then-insert into one step or narrowing the `catch (Exception)` in the language scan. Mixing behavioural edits into a convention pass makes the review harder to trust.

The rename must hit every use, including both lambdas. One is the `RemoveAll` predicate comparing `kv.Key` to the assembly. The other builds the KeyValuePair and the ResourceManager. Missing one would not compile, so the compiler catches that. The short lambda parameters `s` and `kv` stay as they are, since the convention elsewhere leaves lambda parameters short. `return await Launcher.LaunchFolderAsync(sfFolder);` means exactly the same thing without the parentheses. The same pass probably belongs in the other files that drift from the convention: the step server's socket locals and main-page field, the digest header and SDP parsing locals, and the user store. Each needs its own careful check that a rename does not collide with an existing member or parameter.

Since nothing should change in behaviour, the useful check is that the build stays clean. Beyond that, I'd want existing behaviour covered. Registering an assembly twice should leave a single entry, and a primary registration should win lookups. A key with no match should come back unchanged. The language list should return the same cultures as before.